The bootstrapper's user interface code has misleading local variable names. In the parent auto-deselect logic, the flag called allChildrenDeselected actually becomes true when a selected child is found, so it means the opposite of its name. The package-size loop also uses a needless temporary. Readers can easily misread the deselect rule. Rename for clarity without changing any behaviour.

In the loop that walks up parent nodes, for each parent that is selectable, has AutomaticDeselect and is Selected, the code scans its children through enumOfChildren and stops at the first one whose Selected is true. The flag holding that result is named allChildrenDeselected, but it holds "some child is selected". The following check, if not allChildrenDeselected then deselect the parent and move to getParent, is correct, but it reads as "if not all children are deselected, deselect the parent", which is the reverse of what happens. I rename the flag to anyChildSelected. The loop condition, the assignment and the check stay as they are, so the early stop at the first selected child and the climb up the tree do not change. I considered flipping the flag's meaning so it matches its old name, but that would mean touching the logic, and a plain rename is safer.

In the size calculation I drop the isSelected temporary and test feature.ToBeInstalled inline alongside the featureList.Contains check. This is the same condition. A related file renames its MATLAB version variables the same way. Existing tests of parent deselection, if there are any, should pass unchanged. Those tests should cover a parent with no selected children and a parent with one selected child.